Clicking the small step forward or small step backward button on the time control before any time context has been added crashes, because there is no time step yet. Until a context exists, these buttons should do nothing and leave the world time unchanged.

Right now OnSmallStepForward and OnSmallStepBackward read worldTime.TimeContext.TimeStep.TotalHours directly and pass it, or its negation, to worldTime.AddHours. When no time context has been attached, TimeContext is null. The handler then throws a null reference exception from inside a UI click. The simplest right behaviour is a no-op: with no context there is no meaningful step size. So I'll guard each handler with a null check on worldTime.TimeContext rather than inventing a default step. The big-step handlers probably need the same look. I'm not touching them here, so I shouldn't claim they're already fine.

The test should click SmallStepForward.png and then SmallStepBackward.png before calling AddTimeContext. It should assert that wt.Time equals the value captured beforehand. That means moving the AddTimeContext call below that check. The existing step assertions, for example 6:00 after one small step, then stay as they are.